The countdown setup in GamePlayMenu is confusing: the variable named for the third countdown actually holds the "Count_2" child, and the other way round. Anyone editing the font sizes could easily change the wrong label. The names should match the objects they hold, and each label should keep the size it has today.

Right now the loop over brokenDoor's children puts the "Count_2" GUIText into countDown3 and the "Count_3" GUIText into countDown2. In the xhdpi and xxhdpi cases, the sizes are set through those crossed names. So the "Count_2" object ends up at 135 and 180, and "Count_3" ends up at 120 and 160. The result on screen is what we want, but the code says the opposite of what it does. That makes it easy for someone to "fix" the sizes and break the layout.

I am matching each variable to its object name. I am also swapping the targets of the size assignments so that every label keeps exactly the size it gets today. I am not touching the numbers. This is a readability fix, like renaming the misleading deltaTime scroll delta to deltaY in the menu code. The null defaults stay, so a missing child would still fail in those cases. A check should confirm that on each resolution type, "Count_2" and "Count_3" render at the same sizes as before.